The share-text code in GameMain, which builds the message players post about their dragon, is hard to read. It picks a friendship line from a long if/else chain keyed on a variable called `num2`, and it computes the dragon's level into a variable called `mea`. Neither name says what it holds, so anyone adding lines or adjusting the level formula has to work it out from context. The names should say what the values mean. Nothing players see may change: the same love value and stats must still produce the exact same share text.

Right now the method divides `data.love` by 10, floors it into a float named `num2`, and runs it through an else-if chain covering values 0 through 99. Each branch assigns one line to `mes`, and anything outside that range falls to the final "啾～好开心呀～" line. Later, in the branch that reads `data.clearboss[20]`, it adds the hp, at, df and speed of that entry, divides by 15, applies `Mathf.Ceil`, and casts the result to an int named `mea`. That int goes into the share string after "拉基尔Lv:". The comment above the chain already explains the idea of a band of ten friendship points, with love 237 giving band 23. The comment near the level calculation already calls the value a level, with 120+90+60+30 = 300 giving level 20. The code still uses names that mean nothing.

That mismatch is the whole problem. Someone scanning a hundred `num2 == n` comparisons can't tell what is being compared without scrolling up to the comment. `mea` looks like a typo or an abbreviation that hides its meaning. I'll rename `num2` to `loveBand` and `mea` to `level`, using the same words the comments use, so the code and its explanation match.

I considered doing more while I'm in this code. The chain could become an array of format strings indexed by the band, and the level formula could move into a helper. Both options change structure, though, and the strings mix in `dragon`, `player` and `word` at different positions. A lookup table would mean rebuilding every message, which risks small differences in the text. The arithmetic in the level formula also deserves its own careful look, separate from a rename, because the rounding depends on the field types. So I'll keep this change purely a rename. Every comparison, every string and the level expression stay exactly as they are, and only the identifiers differ.

The edge cases don't change, because no condition or value changes. A love value whose band is 100 or more, or any band that matches none of the listed values, still reaches the final else. Band 0 still gives "请多关照啦～". The level branch still indexes `clearboss[20]`, so the comment's requirement of at least 21 entries still applies. The two share-text formats, one with the level and one without, keep their wording, including the differing "次" and "回" and the different game-name phrasing. The rename has to cover every use of each variable. Both variables are local to this method, so nothing outside it needs updating. I still need to check that no other local in the method already uses the name `level` or `loveBand`. A clash there would either fail to compile or shadow something.

The string for band 59 begins with "啾！ " and contains a space, and many strings use full-width characters. I'll edit only the variable tokens so the text bytes stay untouched. If an editor rewrote the whitespace or normalized those characters, players would see different share text.

A test should pin down that the output is byte-for-byte identical to before. It should check that love 237 gives the band-23 line and love 0 gives the first line. It should also check a love value past the last band, which should give the fallback line. For the levelled branch, clearboss[20] stats of 120, 90, 60 and 30 should produce "拉基尔Lv:20" in the share text, with the rest of the string unchanged. A snapshot of the full shareText for a few fixed inputs, captured before the rename and compared after it, covers all of this.